After a tournament ends by winning or losing, the game still remembers the tournament round. The next ordinary match, for example a Begnier game, is treated as part of the tournament instead of going to player selection. Pressing Cancel on the end-tournament popup should also keep the blocked match inside the tournament. For a player signed in with Facebook, the eight-name bracket is rebuilt after every round, so the opponents shuffle mid-tournament. Wanted: a finished tournament leaves no trace behind, and a Facebook player's bracket stays the same from round to round.

Today tournamentwant and tournamentLost close their popups by hand. Each clears isendgameshowing, shows a video ad, hides the tournament panel and shows the room, and tournamentwant also pays five times BetPrice1 into CoinsCurruncy. Neither touches the round state: semifinal, final, camefromtournamentgameover and probably loadtournament stay as they were. confirm, the path used after Endtournament, already clears those round flags and returns to the room. So a player who wins or loses gets a room that looks clean, but the next match still carries tournament state.

The fix I prefer is to have both handlers call confirm after their own work: the payout for a win, closing the popup for a loss. I could copy the flag resets into each handler instead, but then three exits would need to stay in step by hand. With one exit, any later change to the cleanup only has to be made in confirm. The ad and the panel switch move out of the two handlers, so I still need to check that confirm shows the ad and switches the panels the way they did. Otherwise a win or loss would lose the ad or leave the tournament panel up.

Cancel has a related gap. Endtournament clears loadtournament, so when Cancel calls loadroom to start the match the popup held back, that match no longer counts as a tournament round. The existing cancel test covers this by setting tournamentmanager.loadtournament = true by hand, which hides the bug. Cancel should set loadtournament back itself, and the test should stop doing it.

The Facebook path is separate. After login, FacebookManager calls tournamentmanager.instance.loadtournamentData whenever loadtournament is set. That includes the return from a tournament match, so the bracket is filled again and the opponents change. tournamentmanager.OnEnable apparently already keeps the bracket in that case. Guarding the call with !camefromtournamentgameover makes the Facebook path behave the same way. A fresh tournament should still load data, because its exits now clear camefromtournamentgameover through confirm.

For the tests, the win test should go on to start a Begnier game and check that SelectPlayer is active and that semifinal and final are both false. The leaving test becomes one loop over two exits: Endtournament followed by confirm, and tournamentLost. Before each exit, I set semifinal, final and camefromtournamentgameover, as if the player were just back from the final. After each exit, the test checks that the scene is RoomController, room is active, tournament is not, and all four flags are cleared. Then a Begnier game must reach SelectPlayer. The lost-connection check stays at the end.

A new test needs a local server serving the profile picture and a game logged in through FacebookManager.OnFBButtonClick with FB_USER_NAME "Ann Lee". It reads Name1 to Name8 once the bracket is filled and asserts that "Ann" appears exactly once. It then plays the match to a win and checks that the names are the same after returning to RoomController. That pins down both that the player is placed in the bracket and that the bracket is not redrawn.